The dashboard's task listing crashes when no project is currently selected, because the project-based task lists are loaded by reading the current project's Id. Users without a chosen project should still see the dashboard with their own activities, and the project-based lists should simply be empty instead of throwing.

Right now the handler loads three lists. tasks comes from GetAllActiveNonArchivedByUserId for the logged user, and the other two come from GetAllActiveByProjectId(currentProject.Id, false) and GetAllActiveByProjectIdAll(currentProject.Id). Only an existing comment says currentProject must not be null, and nothing checks it, so a null project throws when Id is read. The user's own list does not depend on the project, so there is no reason to fail the whole page.

I'll guard the two project queries with a null check on currentProject. I'll also initialise tasks2 and tasks3 to empty lists, not null, so the query-string filters further down that start from them keep working and don't hit a null reference. This probably beats returning early, which would hide the user's own tasks too. I still need to check that the later filtering branches handle empty lists sensibly. A test should load the page with no current project and confirm there is no exception, the user's non-milestone tasks appear, and project-based filters yield nothing.